The predicate that checks where a new area mark may go is named as if it tested for a legal placement. It actually returns true when the placement is illegal. Callers read it backwards, so the name should match what the predicate returns.

The static predicate on BasicMetaDataObject returns true when the query rectangle, set through setPredicateParams, is illegal against the given element. Its own summary says this: every intersection case counts whatever the types, and full nesting counts only when the type matches. Yet it is called IsLegalAreaMarkPlacePredicate. The calling method runs it through FindIndex over both Trigs and Ids and returns true if either list has a hit, which means a collision. The logic is right, but the name says the opposite, and anyone reading it would expect != -1 to mean "found a legal spot."

I am renaming rather than flipping the return value. Inverting it would force every FindIndex call site to change its meaning and risk breaking behavior that works. The new name is IsIllegalAreaMarkPlacePredicate. Both FindIndex calls here need updating, and any other callers in the project probably do too. Behavior stays the same, so existing placement tests should pass as they are.